The serial communication layer in MC4CommCore has three problems. A read timeout on the serial port escapes the receive loop instead of being treated as "no data yet". The transmit loop spins at full speed whenever its queue is empty and wastes a CPU core. The expected per-segment transmission time ignores the configurable transmit wait factor, so pacing cannot be tuned for slower links.

In the receive path, `serialport.BaseStream.ReadAsync` is awaited directly. If the port has a read timeout configured, a quiet line raises `TimeoutException`, which probably ends the receive loop or lands in an outer handler. I want a timeout to mean zero bytes. So I catch only `TimeoutException` around the read and leave `recvsize` at 0, and the existing `recvsize > 0` check skips processing. I deliberately do not catch `OperationCanceledException` or other errors, so cancellation through `canceltoken` and real faults still behave as they do now.

In the transmit loop, when there is no queue item the loop goes straight back to its check. On an idle port that is a hot spin. A 10 ms `Task.Delay` in that empty branch is enough to yield without noticeably delaying new items. An event or semaphore would be more work for little gain here. For pacing, `CalculateMinimumByteTransmissionTime` should also receive `TransmitWaitFactor`. I still need to check that its signature accepts the extra argument and how the factor is initialised. Tests should pin down that a read timeout keeps the receive loop alive and that an idle transmit loop stays cheap on CPU.